The guild altar manager and the guild skill table carry misspelled class names, "GuildAtlarUIManager" and "GuildSkillTalbe". Those names appear wherever hero stats pick up guild skill bonuses, and in the list of types that is registered elsewhere. The misspellings make the code hard to search ("altar" or "table" finds nothing) and invite new typos when people write fresh code against them. I want the two classes correctly spelled as "altar" and "table" everywhere they are referenced, with no change to how guild attack, defence and HP bonuses are computed for the player's own heroes or for someone else's hero.

HeroUIDataManager reads guild skill bonuses in several places. For the logged-in player with a guild (guildID not "-1"), it calls GetGuildSkillPlus and GetGuildSkillRate on the manager's Instance, passing the casted ATTACK, DEFENCE and HP values of the SkillType enum nested in the skill table class. The percentages are then added into optionAttackPercent, optionDefensePercent and the matching HP total. A second branch uses GetGuildSkillPlusByID and GetGuildSkillRateByID with heroCharacter's GuildAttackLevel, GuildDefenceLevel and GuildHpLevel. A later block around the stat recalculation does the same guild-ID check with the type-based calls. The viewer for another player's hero uses the ByID variants with SomeoneUI.Instance._prSomeoneHero's level fields.

Nothing here is broken at runtime. The problem is naming. The manager class is GuildAtlarUIManager and the enum's owner is GuildSkillTalbe, both transpositions. Because every call site spells them the same wrong way, the code compiles, but anyone searching for "GuildAltar" or "GuildSkillTable" lands nowhere. The class summaries already describe "the guild altar" and "the guild skills' table", so the names and their documentation disagree.

I'm renaming the classes themselves rather than adding correctly spelled aliases or wrapper types. A wrapper would leave two names for one thing, and the old spelling would keep spreading. GuildAtlarUIManager is a MonoBehaviour, so if I rename it I should also rename its file to match the class. Unity looks a MonoBehaviour script up by file name, and a mismatch would break the component on any scene or prefab that holds it. Scene and prefab references go through the script asset's GUID, so moving the file while keeping its .meta should keep existing attachments intact. I still need to confirm that in the editor. The skill table is a plain class, so renaming its file is only for tidiness.

Beyond this file, the manager's own declaration changes, including the static Instance field's type and the comment that mentions the enum owner. The table class declaration changes too. The typeof list in the Example namespace, which registers HeroUIDataManager next to the altar manager, needs the new name as well. I'll search the project for the old spellings in any other script, and in string-based lookups such as reflection or FindObjectOfType calls by name, since the compiler won't catch those.

On edge cases: the enum members ATTACK, DEFENCE and HP keep their names and presumably their values, so the (int) casts still yield the same codes. The guildID check and the ByID paths are otherwise untouched, so behaviour for players with and without a guild, and for viewed heroes, should be identical. The Instance is assigned in Awake, and that ordering doesn't change.

For verification, the project should compile with no remaining references to the old names. The scene or prefab carrying the altar manager should still have a live component after reload, so Instance is non-null when HeroUIDataManager runs. A check that hero attack, defence and HP totals match before and after, both with and without a guild and for another player's hero, would pin down that the rename changed nothing numerically.